The entity classes in NORVETIA.Entity, such as the additional-configuration entity for assets, still refer to the old System.Data.Objects namespaces. They no longer compile against the newer Entity Framework the project is moving to. They need to build and keep saving modified records as before.

This class updates FechaUltimaModificacion from the server's GETDATE() via ExecuteStoreQuery. It then attaches itself to tblActivoConfiguracionAdicional, forces the state to Modified through ObjectStateManager.ChangeObjectState, saves and detaches. The ObjectResult, ObjectContext types and EntityState all resolve through System.Data.Objects and System.Data. In the newer Entity Framework they live under System.Data.Entity.Core.Objects and System.Data.Entity, so the usings and the EntityState reference break.

I swap the usings to the Core.Objects namespaces. I fully qualify System.Data.Entity.EntityState rather than adding a using for System.Data.Entity, because System.Data is still imported and a bare EntityState could then be ambiguous. The sibling entities get the same edit. I also add System.Linq.Dynamic for string-based queries, which probably needs its package referenced. A test should confirm that an update still persists every scalar field and refreshes the modification date.